In arrival results with quantity count-up turned on, a slip can grow past 300 lines. After the over-300 notice, the user can still add a line through quantity input. The input slip list only shows up to 300 lines. If the user deletes a line there and goes back, the lines past 300 that the list never showed are lost from the slip. Deleting one visible line should remove only that line. Every other line, including the hidden ones beyond 300, must stay on the slip so that nothing scanned is silently dropped.

In count-up mode, InputSlipListPage handles a delete on the device only. It removes selectedSlipDetail from SlipDetailList, renumbers the detail numbers, and makes no server call. SlipDetailList is the list the page shows, and according to the test's comment the list displays up to 300 lines. So when the slip has 301 lines, SlipDetailList probably holds only the first 300. Whatever is written back to the slip after the delete is built from that shortened list, and line 301 disappears with the deleted one.

The full set of lines still lives in the view model's stored copy, vmodel.SlipDetailListOfDict, under the key from GetViewModelString(). I think the smallest fix is to restore the tail before removing anything. That means appending the stored entries past SlipDetailList.Count, then removing the selected line, then letting the existing renumbering run over the whole list. This also relies on the stored copy being in the same order as the slip, with the displayed part as its prefix. I'd want to confirm that where the list is first filled.

Two other fixes come to mind. One is to show more than 300 lines, but the cap is probably there deliberately. The other is to change how the result is handed back to the arrival page, but merging there would mean matching detail numbers after renumbering. Rebuilding the full list locally keeps the renumbering correct with no extra bookkeeping.

Edge cases: with 300 lines or fewer, the Skip yields nothing and behaviour is unchanged. If the user deletes several times in one visit, the first delete already restores the full list, so later deletes need to skip nothing. I should check that the stored copy is not updated in step in a way that would add lines twice. The selected line is always one of the first 300, so removing it after the append is correct.

The test builds the slip quickly. It scans one article, clones the first detail into lines 2 to 300 with distinct locations, and scans a new barcode. It expects a message containing "300行超えました" and answers OK. It then presses the quantity-input button and enters 2, and waits until there are 301 details. Next it opens the list, taps the first item, deletes it after confirming "選択した明細を削除します。", and presses back. It should check that the same ArrivalResultPage2 is shown, that the slip has 300 details, and that the last detail's barcode is 4901234567900. The settings it changes must be put back in a finally block so other tests are not affected.